The search page subscribes to the shell tab bar's property changes in its constructor and never unsubscribes. Every page instance that is created keeps reacting to tab switches, even after it has left the screen, and stays referenced by the tab bar. The page should only respond to tab changes while it is visible, and it should be releasable once it is gone.

Right now the constructor takes `Shell.Current.CurrentItem as TabBar` and attaches an anonymous lambda to its `PropertyChanged`. The lambda checks for "CurrentItem". Because the lambda is anonymous, nothing can detach it. The TabBar outlives the page, so it holds a reference to every search page ever built, and each of those still runs its "CurrentItem" logic on later tab switches. That is probably a source of duplicate or stray behaviour as well as a leak.

I'll keep the same handler body but store it in a field, `_tabBarPropertyChanged`, and keep the tab bar in a field, `_tabBar`, captured once in the constructor. I'll then attach the handler in `OnAppearing` and detach it in `OnDisappearing`. Pairing it with the appearance lifecycle, rather than with a dispose hook, matches how the page already resets multi-select on disappearing. It also stops background instances from reacting. A caveat is that `_tabBar` is null if `CurrentItem` isn't a TabBar at construction time, so that assumption is worth checking. A test should confirm that repeated appear/disappear cycles leave exactly zero or one subscription active and that the handler doesn't fire while the page is hidden.